In the Fax.Localization storage code, several small helpers compute a value, store it in a local variable, and then return that variable on the next line. This adds noise with no benefit. Return the expression directly, keep behaviour exactly the same, and apply this consistently across the related localization files.

In this file, three methods end with the same pattern: compute, assign to a local, return the local. The storage-provider factory casts the result of Activator.CreateInstance to XmlStorageProvider and stores it in storage before returning it. GetFullPath combines GetDataFolder(languageSpec) with fileName into fullPath. The default data-folder method combines the install folder (or the current directory as a fallback) with FolderName into dataFolder. None of these locals is used for anything else, such as logging, a null check, or a breakpoint-friendly step, so returning the expression directly reads better and does the same thing.

I will keep the explanatory comments, because they carry real information: the cast throws if the type does not derive from XmlStorageProvider, and this default uses the install folder, not the data folder. Evaluation order and exceptions stay the same. The same pattern appears in the sibling localization files, including the change-request path helpers, so I will change them together for consistency. Existing tests on path building and provider creation should pass unchanged, and no new test is needed beyond confirming they still pass.